The contact query handlers pick property values by hard-coded numeric property ids (1 for phone, 2 for mobile, and others elsewhere). Readers can't tell what these numbers mean, and they can silently drift from the contact property definitions. The wanted outcome is that these lookups refer to contact properties by meaningful name while keeping the same values returned.

In CRMContactGetByPkfTreaterQueryHandler, Tell and Mobile are each fetched from CRMContactPropertyValues by filtering on FkfCustomer equal to data.PkfContact and FkfProperty equal to 1 or 2. Each then takes the first UserValue, which stays null when none exists. The literals carry no meaning on their own. The same pattern repeats across the campaign session and contact handlers, with 4, 5, 8, 16 and 17 as well, and one create command has a comment warning that its literals must match EContactProperty.Telegram and Whatsapp. That enum already exists in CrmWebApi.Domain.Entities, so I'll compare against (int)EContactProperty.Phone and (int)EContactProperty.Mobile instead of adding a new set of constants. This handler then needs that namespace imported.

Behaviour should stay identical, but only if the enum's Phone and Mobile members really equal 1 and 2. I should confirm that in the enum before relying on it, and do the same for the other handlers' members, such as MobileSMS for 8. Since these lookups are EF queries, I also want the casted enum to translate to the same SQL constant. A test should pin down that a contact with property values for ids 1 and 2 still gets them as Tell and Mobile, and that a contact with no stored values gets nulls.